Panes built on BaseUserControl can ask to be closed, but nothing tells the hosting frame that a pane has actually closed. Panes also have no way to learn that the current user changed so they can re-check their rights. The frame needs both notifications, and each pane needs a per-pane identity value it can supply.

Right now BaseUserControl only declares Saved and CloseRequested, and its constructor does nothing. There is no close routine, no way for a frame to subscribe to a pane's shutdown, and no channel for a user change to reach the pane. I'm adding a Closed event and a Close method that raises CloseRequested and then Closed, in that order, so existing listeners see the request first. HookUpFrameEventhandlers lets the frame attach its closed handler without the event being exposed as the main API. An overridable GetIdValue returning Nothing gives panes a hook for their business object or key; the existing Equals override probably should use it, which still needs a look.

For user changes I'm adding a CurrentPrincipalChanged event. The frame calls the public AddFrameTitle to raise it, and subclasses subscribe through the protected br helper. Both names are unclear for what they do, but frame and pane code will call them by those names, so the callers need checking. A test should confirm that Close raises CloseRequested and then Closed, that a handler attached through HookUpFrameEventhandlers fires, and that a handler registered through br fires when AddFrameTitle is called.